The helper that turns Open XML font sizes into WPF values is named as if it returns points, but it actually returns device-independent pixels. A size of "24" half-points comes out as 16, not 12. The values it produces are correct for WPF's FontSize. The name is what misleads, and that makes the style-building code look like it sets sizes in the wrong unit. The name and its documentation should say what it really returns. The Russian doc comments across the document helpers should also be in English. Rendered font sizes must not change.

In the style-building code here, the run-property converters handle FontSize and FontSizeComplexScript the same way. They check that Val has a value and then pass it through ColorHelper.HalfPointsToPoints before creating an ElementSetter for Run.FontSizeProperty or Inline.FontSizeProperty. Three of the converter blocks do this, and so does the per-item loop that matches wp.FontSize and wp.FontSizeComplexScript. Most of these sizes go into Setters, but in three blocks the complex-script size goes into ExtraSetters. In the loop, the complex-script case also depends on the complexScript flag.

The helper divides the parsed half-point value by 2 and multiplies by GetPointFactor(). The only conversion constant in the helper's class is delta = 4.0 / 3.0, so GetPointFactor() probably returns that. The helper's own comment spells it out: "24" gives 12 pt, which is 16 DIP. The result is therefore in device-independent pixels, which is the unit WPF's FontSize expects. The arithmetic is right and only the name is wrong. The local variable inside it, oneTwip, is wrong too. After dividing by two it holds points, not a twip.

I could also change the helper so it returns true points and move the 4/3 scaling to each call site. That would spread the conversion across several places and make it easy to forget once. It would also risk changing every font size in the document. Renaming the helper to HalfPointsToPixels keeps the single conversion point and leaves the numbers alone. It also makes every call site here read correctly: a pixel value going into a WPF FontSize property. I will rename oneTwip to points so the two steps read as half-points to points, then points to pixels. The doc comment will say the helper converts half-points to device-independent pixels, and GetPointFactor's comment will say it converts points to DIPs.

Every call site in this file needs the new name, and nothing else about those lines should change. The loop's FontSize setter keeps its extra false, true arguments. The complexScript guard and the HasValue checks stay exactly as they are. I still need to search the rest of the project for other callers of the old name, since a rename breaks any I miss. While I'm in the helper's class and the nearby ElementWrapper and NumberingConverter classes, I'll translate the Russian summaries into English that describes what each member actually does. Several old summaries describe the conversion direction the wrong way round, so a literal translation would not be enough.

The edge cases are the same as before. Parsing still uses CultureInfo.InvariantCulture, so decimal separators behave as they did. Odd half-point values such as "23" still produce fractional sizes. Null FontSize elements or empty Val are still skipped by the existing checks.

A test should pin down that HalfPointsToPixels("24") returns 16 and that an odd input gives the expected fraction. It should also check that a run with sz set to 24 produces a Run.FontSizeProperty setter of 16. A matching check for szCs should confirm that the complex-script size lands in ExtraSetters on the converter paths, and in Setters only when complexScript is true on the loop path. Together these confirm the rename changed no rendered sizes.